The test helper that auto-answers a message box with OK and captures its text is private to a single test class. New test classes, such as the area and webcam tests, need the same behaviour. It should be shared test infrastructure instead of being copied into each class.

Right now AnswerMessageBox is a private static method in one test class. It starts a WinForms Timer that fires every 100 ms. On each tick it looks through Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads the private msgbox_text field by reflection, and closes the box. The method returns a closure that yields the captured text, or null if no box has appeared yet. Other test classes can't reach it. The shared Recorder helper already holds Pump, Get and Call, so that is the natural home.

I'll move the body unchanged into Recorder as a public static method and add System.Linq there for Cast and FirstOrDefault. The private copy gets deleted, and its caller in the speaker-or-mic test switches to Recorder.AnswerMessageBox. Copying the method into each new class would only invite drift. The behaviour shouldn't change. That test still asserts that the captured text equals Main_SelectSpeakerOrMic.